The pooling types in the qbmws namespace name their generic parameter T0, and their XML docs refer to it that way. That clashes with the usual .NET convention, and it reads oddly next to cref references such as SharedArrayPool{T}. We want the parameter called T throughout SharedArrayPool and the related pool types, with docs and behaviour otherwise unchanged, so the code is easier to read and the documentation stays consistent.

Today SharedArrayPool<T0> is a thin wrapper. Its static Instance field holds the one instance, Rent forwards to ArrayPool<T0>.Shared.Rent, and Return forwards to ArrayPool<T0>.Shared.Return with the clearArray flag. The only problem is the name T0. The typeparamref tags say T0, while PooledBuffer's summary already cites SharedArrayPool{T}, and the same style repeats in PooledArrayProvider, PooledBuffer, PooledSegment.Create, StaticPool and PoolBase. I'll rename the parameter to T everywhere. That covers the class declarations, method signatures, field types and the doc text, including the escaped SharedArrayPool&lt;T0&gt; mentions and StaticPool's "per T0" remark. I'm not touching logic or adding an alias.

A generic parameter name is not part of a type's identity, so SharedArrayPool<T> is the same type to every caller, and no call site needs to change. One edge case needs checking. PooledSegment.Create declares its own method-level parameter, and renaming that to T could shadow an enclosing T. It lives in what is probably a non-generic static class, but that still needs a look. Any remaining file that uses T0 as a parameter should be renamed as well, to stay consistent. No behavioural test is needed. A build with documentation warnings enabled should confirm that every typeparamref resolves.